The "snap to points" and "snap to pixels or points" toggles in the drawing editor do nothing. Flipping them leaves snapping unchanged. Each toggle should turn its kind of snapping on or off in the drawing view, so users can control how points land while drawing.

Today both SnapToPointsAction and SnapToPixelsOrPointsAction are ContextSensitive ValueAction<bool> classes whose SetValue bodies are empty. The value reaches them and is dropped. The drawing view already owns the constrainers that do the snapping, so the fix is to reach them through the context. I'm casting aContext to the Constrainable interface from IxdeRia.Core, which exposes PixelConstrainer, LineConstrainer and ShapeConstrainer. I'm not casting to a concrete view type, which keeps the actions tied only to what they need. Snap to points sets LineConstrainer.Enabled, and snap to pixels or points sets PixelConstrainer.Enabled. aFinal makes no difference here.

The same treatment goes to SnapToShapesAction, using ShapeConstrainer. The cast will throw if the context isn't a Constrainable. I still need to check that the drawing view implements the interface and is what callers pass as the context. A test should pin down that each toggle flips only its own constrainer's Enabled, in both directions.